The firmware-download file check compares the device type against an enum that no longer matches what the system object reports. The 5070/5072 header check should build and still reject firmware files whose header is for a different AMAX model.

Right now the download path reads the file header and, when m_ecatSys.AdamDeviceType is a 5070 or a 5072, requires fileHeader.deviceType to equal the matching DeviceType value, returning AmaxDlErr.IncorrectFileFormat otherwise. Other device types skip the check. The comparison uses EcatDeviceType.Amax5070 and EcatDeviceType.Amax5072. Other pages in this effort compare AdamDeviceType against Advantech.Adam.AdamType.Amax5070, so the property is probably typed as AdamType now. That means the EcatDeviceType comparison either fails to compile or compares the wrong thing.

I'll keep the logic exactly as it is and only switch the left side to the fully qualified Advantech.Adam.AdamType members. The full name avoids any clash with other AdamType or device-type names brought in by using directives. The right side stays as the cast of DeviceType, because that value comes from the file header, not the system object. I still need to confirm that AdamType defines Amax5072.

A test should check three things. A 5070 device given a 5072 header returns IncorrectFileFormat, and the reverse does too. Matching headers pass, as do all headers on other device types.